When the application is started from the builder with the "FROMBUILDER" argument and a project's .IScpi file, it should leave stand-alone mode and adopt that project as current, but only when the project folder is consistent. If the folder lacks its runtime file, the project must not be half-adopted. Nothing checks this today, so a regression would go unnoticed.

The startup tests cover opening and closing the main form, but nothing checks what InfoManager holds after a builder-style launch. I want a test that starts the app through TestApp.Start with "FROMBUILDER" and a Sample.IScpi path inside a folder made by TestPanel.MakeProject. It should assert that IsStandAlone becomes false and that CurrentProjFullPath, CurrentProjPath, CurrentProjName and CurrentProjCompile hold the .IScpi path, the folder, "Sample.ISprj" and "Sample". Next it deletes is7_runtime.bin from the folder and launches again. The full path is kept, but path, name and compile must all be empty. That pins the rule that a project is adopted only when it is consistent. I probably need to check that MakeProject writes that runtime file and that the startup code really behaves this way. I compare the four values as one array so a failure shows all of them at once.

InfoManager is a singleton, so this test's state would leak into other tests. In a finally block I set IsStandAlone back to true and clear CurrentProjFullPath and CurrentProjPath. The file needs usings for System.IO and SytaRex.Model.